Several shared helpers in the editing panel code have names that say nothing: one checks whether a control or document is already disposed, one reads a section's flag, one clamps a decimal to a range, one gives the maximum value for a bit depth, and others scale values to and from ushort or manage child control order. Call sites such as margin clamping and section state updates are hard to read and review as a result. Give these helpers names that state what they do and update every caller in the project. Behaviour must not change.

This file calls a handful of helpers whose names are unclear. gvo guards the refresh queue and ApplyDocument, so that documents that are gone are neither rendered nor queued. hgg reads the stored state of TextNode, ImageNode, NumberNode and DefaultNode into IsInitialized, IsCollapsed, IsRefreshPending and IsLayoutValid. gyp clamps a decimal between a lower and an upper bound. hhv turns a bit count into a maximum value, and hij converts a clamped decimal into the ushort offsets. To follow the margin logic, a reader has to keep all of these in mind at once: the [0, 255] limit for panels that are not read-only, the 65535 fallback when bitDepth is zero or negative, and the [1, hhv(24)] bound on the control range.

There is no bug to fix here. The cost is readability. Every review of these paths means looking up what each short name does. I want names that state the contract: HasBeenDisposed, GetAhazFlag, ClampDecimal(value, min, max), GetMaxValueForBits and ScaleToUshort. The other files use the same helpers along with related ones (hil, hcw, hcx, hcy, SetVisible, SetSelectedIndex, GetBitDepthIndex, GetPatternIndex), so the renaming has to cover the whole project and not only this file. In those files, hil becomes ScaleFromUshort, hcw, hcx and hcy become ControlsContain, GetChildIndex2 and SetChildIndex2, and SetVisible, SetSelectedIndex, GetBitDepthIndex and GetPatternIndex become SetShown, SetItemIndex, BitDepthToIndex and PatternToIndex.

One option is to add well-named wrappers that forward to the old helpers. That leaves two names for every operation, and new code would pick one or the other at random. There is already a private GetMaxValue(int bits) in another file that just forwards to hhv. I will keep it and point it at the renamed helper, because removing it is a separate decision. The better choice is to rename the helpers where they are defined and change every call site in one pass. Then the compiler reports any caller I miss. I still need to find where these helpers are defined and make sure no reflection or string lookup refers to them by name.

The edge cases are all about keeping argument order and values exactly as they are. ClampDecimal must keep the (value, min, max) order that gyp used. A swap would silently turn decimal.Zero and limit into the wrong bounds. The bitDepth > 0 check and the new decimal(65535) fallback stay as they are. The clamp to the range 1 to GetMaxValueForBits(24) must still keep a zero or negative request from producing an empty range. GetScaleLimit must keep calling the bit-depth helper with GetCurrentPageIndex() when the panel is read-only. For the DefaultNode branch, the comment says grj still runs whether or not the panel is busy, and I leave that logic alone.

Some comments still use the old names. The refresh check says "gvo holds", and in another file a comment still mentions GetBitDepthIndex. These comments need a look so they don't point at names that no longer exist. hip, hjt, hbx and grj keep their names for now. I only rename what I can describe with confidence.

Since behaviour must not change, the tests should fix current results rather than the new names. When the panel is not read-only, margins are clamped to [0, 255]. A negative left or top margin becomes 0 before the ushort cast. A bitDepth of zero or less falls back to 65535. Setting a limit of zero or less gives a range ending at 1. A disposed document makes the refresh path return false and makes ApplyDocument return early. Each section's flag is copied into the matching property.